Several small helpers in the DocXEngine IO code build a value into a local variable and then just return that variable. This clutter makes short methods harder to scan and trips an "unnecessary assignment" style rule. They should return the expression directly, with unchanged behaviour.

In this file two helpers follow the same pattern. The one that builds the "HKEY_CURRENT_USER\SOFTWARE\..." key string joins the parts into a local, hklmEntry, and returns it. That name is misleading anyway, since the root is HKEY_CURRENT_USER. The existence check computes a bool called exists from Registry.GetValue and returns it. Neither local is used again, so returning the expression directly changes nothing: same join order, same default "", same cast, same null/empty test. The comments above each statement still apply and stay as they are.

I'm keeping the explicit (string) cast rather than switching to "as string". A non-string value throws today, and the comment says so, and this is meant to be a pure tidy-up. The same pattern shows up in the path helpers in IOHelpers (GetReportingDataPath, GetAppDataPath, and others) and in the log GetOutputFolder, so I'm doing those the same way. Existing tests should pass unchanged. At most, a test should confirm that the key string and the missing-key/missing-value false results stay the same.